The fuzzy XML output changes with the machine's regional settings. On a system whose decimal separator is a comma, such as German, a function bound of 10.5 is written as minValue/maxValue "10,5". The expanded function text becomes "trap(0,10,5)", and an element's possibility is written the same way. The files and formulas then differ between machines and become ambiguous where commas already separate arguments. Numbers in the fuzzy function and element output should always use a dot as the decimal separator, whatever the current culture is.

Today FFunctionXML builds MatxValue by replacing the "Min" and "Max" tokens in Value with MinValue.ToString() and MaxValue.ToString(). Those calls use the current culture. GetText concatenates the nullable bounds straight into the minValue and maxValue attributes, which also formats them with the current culture. FElementXML does the same with Possibility. Under de-DE, 0.5 becomes "0,5". Inside "trap(Min,Max)" that collides with the argument comma, and in the XML attributes it makes the output depend on the host.

I will format each number with CultureInfo.InvariantCulture at the point where it is emitted. Changing the thread culture globally would also touch UI display and other code, so I want to avoid that. In GetText the bounds are only written after a null check, so MinValue.Value and MaxValue.Value can be used there. In MatxValue there is no such check. I will use MinValue?.ToString(CultureInfo.InvariantCulture) so a null bound still replaces the token with nothing, as it did before, and does not throw. Value itself must still be non-null. The possibility attribute in FElementXML needs the same treatment, and I will update the comments that describe the formatting.

The existing serialisation test should use a non-integral bound, 10.5, so that the culture actually matters. It should run GetText under de-DE, restoring the previous culture in a finally block, and expect maxValue="10.5". It should also check that "trap(Min,Max)" with bounds 0 and 10.5 expands to "trap(0,10.5)".